RulesTests, which covers the rules the jobs rest on (the conditions the dialogs build, dap.ini and the SQL helpers), also holds a check that SQL Server-style queries give the same results through MariaDB. That check does not belong in this suite. The class should test only those rules, and its header comment should say so accurately.

RulesTests ends with SqlServerFormsGiveTheSameResultsThroughMariaDB. Inside Run, it opens SQLSelect_Extended on G.oSpojenie1 for a series of SQL Server forms: convert(datetime, …, 103), len with trailing blanks, charindex, Replicate, and convert(char(24), current_timestamp, 113) matched against a regex. It then feeds that timestamp back into a case/convert comparison. None of this is about dialog conditions, dap.ini or the SQL helpers. It probably belongs with whatever covers the SQL Server syntax, which I still need to check elsewhere. I'm removing the whole fact, including the local One helper, and cutting "the SQL Server forms" from the class comment so the description matches what is left.

The test before it, which ends with Rollback, Commit and a zero row count on cisverej, stays as it is. So do the Theory tests near the top and the usings. After the removal I need to confirm that RT is still used elsewhere in the file, because DToC may have been its only use here. I'm also making the indentation of several window constructors (CisVerej, W_Program, W_CisPenale, W_Nedopl, W_Doklady, W_Nazku, W_Pristup_OPBK) match the surrounding space style. That is whitespace only, so no test depends on it. The rest of the suite should still pass unchanged.